Summons whose animation clips use side suffixes other than "5" (own) and "1" (opponent) cannot be shown correctly on the board. Their idle and other timelines are looked up under names that do not exist. Summon clip assets also need to be found under the model definition's name instead of its prefab name. The fix should let a model definition give its own suffix for each side. Summons whose definition gives no suffix should keep "5" and "1", so existing summons are unaffected.

Right now the movie clip loader takes its asset name and bundle name from m_definition.PrefabName. The default timeline is "idle" plus GetAnimationSuffix(), and that method always returns "5" when m_isMine is true and "1" otherwise. So the side suffix is hard-coded, and any model whose clips are authored with other suffixes fails to find its timelines. I'll make GetAnimationSuffix read SuffixMine or SuffixOpponent from the definition, choosing by side. It falls back to "5"/"1" when the value is null or empty, so definitions with nothing set keep today's behaviour. It also has to cope with m_definition being null, because the method may be reached before the definition is loaded or after loading fails. In that case it just returns the default. I'm also switching the clip's asset name and bundle name to m_definition.name, since the clip asset is named after the model definition. Whether every existing summon bundle really matches its definition name and not PrefabName still needs a check. The class summary should say the suffix can come from the definition.

Doing this per definition is better than adding more hard-coded cases, because the data lives with the model. Other callers of GetAnimationSuffix probably pick up the change automatically. Tests should cover four cases: a definition with custom suffixes on both sides, an empty suffix falling back to "5" or "1", a null definition, and the loader's asset name matching the definition name.